While the alignment check is running, the Check button can become clickable again when the tray door state changes. The user can also switch the lifter selection mid-check. Either can start a second run on a busy worker or change the target during a check. Both should be blocked until the check finishes.

Right now btnCheck_Click calls alignmentChecker.RunWorkerAsync() whenever CheckIfToOverrideDoor() returns true. It never checks whether the BackgroundWorker is already busy, and RunWorkerAsync on a busy worker throws. The door-state handler sets btnCheck.Enabled = true on the closed/normal path regardless of the check. So a door event arriving mid-check can re-enable the button. The lifter radio buttons (rdbLifterInlet, rdbLifterOutlet, rdbLifterReplenish) stay enabled throughout, so the user can change which lifter is targeted while the worker runs.

I'll make the door handler enable Check only when !alignmentChecker.IsBusy. I'll also guard the click handler with IsBusy before calling CheckIfToOverrideDoor, so no override prompt appears pointlessly. I'll disable the three radios just before starting the worker and re-enable them in RunWorkerCompleted, next to the existing btnCheck.Enabled = true. Relying on the button state alone isn't enough, since other code paths toggle it.

A test should confirm two things. A door-state event during a running check leaves Check disabled. A click while the worker is busy does not start a second run. I still need to look at whether other handlers enable the radios mid-check.